The row-filling helpers in this grid file are cluttered with casts that do nothing. Indexing dgv_Main.Rows already returns a DataGridViewRow, and Find on LstGoodsType already returns an o_GoodsType, yet every lookup wraps the result in an explicit cast. The noise makes the methods harder to read and suggests a type mismatch that does not exist. I want these redundant casts gone across the file, matching the cleanup going on elsewhere in the project, with no change at all to which row gets filled, what values go into it, or how the goods-type colour is chosen.

Each method here adds a row to dgv_Main and then takes that row back. In most methods this is dgv_Main.Rows[dgv_Main.Rows.Count - 2], which skips the trailing new-row placeholder. In the last method it is the index that Rows.Add() returns. The code fills cells such as 商品名称, 库存名称, 条码, 数量 and 市场价, then looks up the goods type with Helper.db_GoodsType.LstGoodsType.Find, using a delegate that matches 分类ID against oGoods.istypeid. Every one of these results is cast, to (DataGridViewRow) or to (o_GoodsType), before it is assigned.

Neither kind of cast does anything. The DataGridViewRowCollection indexer is already typed as DataGridViewRow. The Find delegate takes an o_GoodsType parameter, so LstGoodsType is probably a List<o_GoodsType>, and its Find returns o_GoodsType. Each cast converts a value to the type it already has. The compiler accepts it and nothing happens at runtime. The real cost is for readers, who may think some downcast or unboxing is going on. The same thinking is behind the sibling changes: the ColumnStyles indexer casts to ColumnStyle, the .Text.ToString() calls, and the str1 temporary in the pinyin button.

I am only dropping the casts, not rewriting the lookups. I could switch to var, or replace the anonymous delegate with a lambda or LINQ FirstOrDefault. Each of those widens the change and mixes style choices into what should be a purely mechanical cleanup. The Count - 2 indexing also stays as it is. Its comments already say it depends on the placeholder row being present, so changing that logic would be a behaviour change, not a cleanup.

There are a few edge cases to keep straight. Find returns null when no type matches, and removing the cast leaves that unchanged: oGT is still null and the existing oGT == null branches still run. Removing a cast can never change overload resolution or index arithmetic here, because the expression types are identical with or without it. The one thing to confirm is that LstGoodsType really is a generic List<o_GoodsType> and not some non-generic collection whose Find returns object. If it were, taking out the cast would fail to compile, not misbehave quietly. The typed delegate parameter strongly suggests the generic list, but it is worth a look.

The compiler is the main check: the project builds with no new errors. A light behavioural test should show that adding a goods row still fills the second-to-last row with the expected 商品名称 and 库存名称. It should also show that a goods item whose istypeid matches no type still takes the null path and keeps the default colour.